The parse-failure reporting in the IFC importers still names the error severity in the old all-caps style (ERROR). That no longer matches the renamed, PascalCase message-type values. Every importer, in every schema namespace, should report with the current severity name so the code stays consistent and builds against the message API.

Today the IfcEdgeLoop importer, like the other entity importers, does three things when ImportIO.TryFromIfcString fails on the edge list. It sets success to false, calls Messages.Handle with Messages.Type.ERROR and a "Cannot parse" text, and falls back to a null-marked entry holding ImportIO.EmptyIfcIdCollection. The severity member of Messages.Type probably now follows the PascalCase convention as Error. Any remaining ERROR references are therefore out of step, and probably fail to compile if the old name is gone.

I only swap the enum member. I do not add an alias for the old name, because keeping both spellings would let the inconsistency persist. The message text, the success flag and the empty-collection fallback stay exactly as they are.

The same edit is needed in every importer across Ifc2x3, Ifc4 and Ifc4x3Add2. Other uses of Messages.Type outside the importers probably need a look too.

A test should feed an unparsable edge list and check two things: an Error-severity message is raised, and the resulting entry is null-marked with an empty, non-null collection.